The v1 artikel light service query client reads its WCF channel field without the lock. When a failed call on one thread closes the channel, a concurrent GetSortiment or GetLagerstand on another thread can pick up that closed channel and fail. Concurrent service calls should always go through a live channel instead.

The only lock-guarded code right now is around _remoteService between InitServiceClient and Close. The doc comment says the service calls read the field without the lock. So GetSortiment and GetLagerstand call straight into _remoteService after the optional _statusHolder.EnsureConnected(). If another thread's failed call has just closed the channel, these calls can see a stale or half-replaced reference.

My fix is a private getter that takes _lock, calls InitServiceClient so a closed channel gets rebuilt, and returns _remoteService. Both call sites then read through it, and the comment on _lock changes to match. The lock covers only fetching the channel, not the remote call itself, so calls still run in parallel. This relies on InitServiceClient being cheap when the channel is already usable, which I still need to check. The same property goes into the v3, v4, v5 and v8 clients. A test should close the channel from one thread and then check that a following call on another thread gets a rebuilt channel.